When cards are handed back to physics and pushed toward the centre, the code that should free only their Y and Z rotation actually wipes every Rigidbody constraint on them. The card bodies should keep their other constraints and lose only those two rotation locks.

In this loop over cardIDList, each card goes to the Default layer, its Rigidbody stops being kinematic, and then its constraints are changed before a force of 10f pushes it toward the origin. The constraint lines use `&=` with the bare flag. That keeps only the FreezeRotationY bit. The next line then ANDs with FreezeRotationZ, a different bit, so the result is always RigidbodyConstraints.None. Whatever the card had before, such as position locks or an X rotation lock, is silently cleared. Y and Z rotation happen to end up free, but only because everything does.

The intended operation is to clear one bit, so each line should AND with the complement of the flag, `&= ~Flag`. I'm keeping the two separate statements rather than combining them, since either form gives the same result. If a card never had Y or Z frozen, clearing the bit does nothing, which is fine. A test should give a card a mix of constraints, run this release path, and check that FreezeRotationY and FreezeRotationZ are gone while every other flag it had is still set.